The LINQ to SQL entity maps ProjectId as a nullable int on an Int column. The database schema now stores this value as text. The entity needs to match the actual column so that reads and writes stop failing, and project identifiers that are not integers can be stored.

Right now the mapping declares _ProjectId as a nullable int, with a ColumnAttribute using DbType "Int" and UpdateCheck.Never. If the underlying column now holds NVarChar data, LINQ to SQL will either fail to materialise rows or send a mismatched parameter type. So the field, the property type and the DbType all need to move together to string and "NVarChar(MAX)". UpdateCheck.Never stays as it is, and so does the storage name. Null is still expressible, because string is a reference type, so existing null handling keeps working.

This matches the sibling entities that I'm realigning with the schema at the same time: CompanyId and SmartWasteVolume move to NVarChar(MAX) strings, and the SiteStyleIcon ImageData moves to binary. I'm editing the generated mapping instead of adding a conversion layer, because the model should mirror the column directly.

The property's getter and setter, plus the change-notification partial methods such as OnProjectIdChanging, probably take the old type in their signatures. Those need checking. So does every caller that does integer comparisons or arithmetic on ProjectId. A test should round-trip a non-numeric ProjectId and a null value through the context.